Placing a mirror line a second time leaves the earlier line and its two end-point markers drawn in the renderer, and the old entries stay in the line lists. Only the new mirror line should remain visible and tracked, so stale lines cannot be picked or shown.

This method scales the picked point by the image spacing into NewPoint, then calls CreateMirrorLine and sets both endpoints of MirrorLine at actorHeight. The existing comment already admits the flaw. CreateMirrorLine makes a new pair, but any earlier actors stay in windowRenderer and in MirrorLineList and BackMirrorLineList. So each repeat call piles up more line and point actors. I want a single current pair. Just before CreateMirrorLine, I'll go through both lists together and remove each entry's line actor, GetPoint1 and GetPoint2 from the renderer. Then I'll clear both lists and set PickMirrorLine to null so no selection points at a discarded line.

I'm doing this cleanup here, not inside CreateMirrorLine, because I haven't checked whether other callers depend on it adding to the lists. That needs a look. Concat needs System.Linq to be imported, which I should confirm. With empty lists the loop simply does nothing. A test should call this twice and then check that the renderer holds only the new pair's actors, that each list has only the new entries, and that PickMirrorLine is null.